The loop in the routine that picks the innermost polygon names its loop variable `outerPolygon`. That is the opposite of what it holds: a candidate that is tested for being contained in every other polygon. The misleading name makes the logic hard to follow. Rename it so the code reads correctly, with no change in behaviour.

The outer foreach walks `polygons`. For each entry it checks, against every other polygon, whether `IsPolygonContainedIn` holds. If all checks pass, it stores that entry in `found` and breaks. So the variable is a candidate for the innermost polygon, not an outer one. Calling it `outerPolygon` suggests the reverse relation and invites mistakes when reading the containment test. I am renaming it to `candidate` throughout the loop: the self-comparison, the containment call and the assignment to `found`. The loop and its existing comment stay as they are. This fits the same cleanup of unclear local names elsewhere in the model code.

The change is purely a rename, so behaviour must not change. The outcome for a single polygon, for no qualifying polygon (`found` stays null), and the first-match break all stay as they are. No other code refers to this local. No new tests are needed beyond the existing ones for choosing the innermost polygon, which should still pass unchanged.